In the store, moving focus onto a section whose bundle tiles have not been built yet throws a null reference. This happens when focus changes and when the focused bundle is selected. Focusing an unbuilt tile should not throw. The section highlight and vertical scroll should still work, and tile highlighting, selection and horizontal scrolling should be skipped until the tile exists.

When focus changes, the code first highlights the section view model, which is already null-conditional. It then takes the result of GetBundleViewModel for the focused index data and calls SetHighlighted on it directly. Next it reads its gameObject to decide whether to make it the EventSystem selection. When focusView is set, it runs VerticalScrollToFocus and then HorizontalScrollToFocus. GetBundleViewModel can probably return null when the section's tiles have not been instantiated yet, so the first dereference throws. The later code that kills the vertical scroll tween and then calls _currentBundleViewModel.Select() has the same hazard.

The fix is to guard every use of _currentBundleViewModel. SetHighlighted and Select become null-conditional calls. The active-in-hierarchy check also gains a null test, because the existing gameObject != null check only runs after the view model has already been dereferenced. I still run the vertical scroll unconditionally, since it depends only on the index data and should bring the section into view. I skip the horizontal scroll when there is no tile, because it scrolls toward the focused tile. Whether HorizontalScrollToFocus would fail by itself without a tile still needs a look. A test should focus an index whose section is unbuilt and assert that no exception is thrown, that the section highlight still turns on, that vertical scrolling still happens, and that the EventSystem selection is not changed.